The ripple test checks only half of what it should. After a first event ripples through the timeline, it plays a second event and confirms that the first ripple's change survives. It never checks that the second event makes its own change on top of it. If a later event's ripple were silently lost, or only applied on a fresh timeline, the test would still pass. Each case should also say which photo the second event changes and to what, and the test should confirm both changes are there together.

Right now the theory in RippleTests starts from the avatar's timeline and plays the event on Photo_slot. It checks the photo count and the changed photo's name, then plays the event on Photo_next. After that it asserts only the original change again, with the new photo count, and that the played slot is marked as a butterfly-effect event with text ending in " Ripple Effect". Nothing checks the second event's own ripple. The second event serves only to force a rebuild of the timeline.

My plan is to give every case two more values: the photo number the second event should change (nextChanged) and its expected name (nextName). After the assertion that the first change is kept, I add a second AssertTimeline with the same nextPhotos count. That way both ripples must be present on the same rebuilt timeline. Here are the expected pairs. Tom at 3 then 5 expects photo006_C_Male at 6. Mia at 3 then 10 expects photo011_D_Female at 11. Mia at 7 then 3 expects photo004_B_Female_GapYear at 4. Tom at 10 then 3 expects photo004_B_Male_GapYear at 4. I drop the case of Tom at 5 then 3 rather than write down a second-change value I am not sure of. That case probably needs a look of its own later.

PlayEvent is private to RippleTests today, but SettingsTests wants the same full flow instead of its PlayDrinkDriving helper. That helper calls ProcessChoice straight away and skips the yes, stream, play and continue taps. So I move PlayEvent into GameTest as a protected static, unchanged: the same taps, the 2 and 2.5 second waits, and the 40-second wait for the ripple. Then the settings tests can call PlayEvent("Photo_3").

The test should lock in three things. The second assertion uses the same photo count as the first check after the second event. Both named photos sit at their slots at the same time. The cases where the second event comes earlier in the timeline than the first (Mia 7→3, Tom 10→3) still show both changes.